Round-tripping YapNET data through export and import corrupts several fields. Exported prices come back a hundred times too large. Sell-by and packed times come out of export shifted by one digit. Import fails on times written with only three digits, such as 930. Preset keys take their colour from the display number. Preset images are saved under a path built by hand, which breaks if the catalog path already ends in a separator. Each field should survive export followed by import unchanged, so scales receive the prices, times and key colours that were set.

The import side is the reference here, because the comments already describe what it expects. For Price, XmlConvert parses the text with a '.' separator and multiplies by 100, so the stored value is in hundredths. Export writes `item.Price.ToString("0.00")` directly. A stored 1250 therefore becomes "1250.00" and comes back as 125000. The old comment's example, 12.5 giving "12.50", assumes a value in units, and that does not match how import stores it. The fix is to divide by 100.0 before formatting. Using 100.0 rather than 100 keeps the cents if Price is an integer type, which it probably is. I keep the culture-dependent `ToString` followed by `Replace(",", ".")` as it is.

For SellByTime and PackedTime, export takes the time's `ToString()`, strips the colons and then calls `Substring(1, 4)`. For a TimeSpan such as 12:30:00 that gives "123000", and starting at index 1 yields "2300", which is wrong. Import reads the first two characters as hours and the next two as minutes, so export has to take `Substring(0, 4)` to produce HHmm. Both time fields get the same fix, and I update the comment to say the value is HHmm.

On import, the padding is `PadLeft(4 - PluTimeHour.Length + 1, '0')`. The total width shrinks as the text gets longer. A four-character value pads to width 1, which does nothing and happens to work. A three-character value such as "930" pads to width 2, so it is also left unchanged, and `Substring(2, 2)` then runs past the end and throws. Two-character values fail the same way. The intent is clearly a fixed width of four, so `PadLeft(4, '0')` is right. Values already four characters long behave exactly as before. I apply this to both SellByTime and PackedTime and rewrite the comment, which currently describes the broken arithmetic.

In the preset-key import, `PresetColor` is parsed from the "DisplayNumber" node, a plain copy-paste slip. It should read the "PresetColor" node. I should check that export actually writes an element named PresetColor under each preset key. If it doesn't, the fix would only move the failure, turning a wrong colour into a null-node exception.

For preset images, the file name is `FilePathCatalog + @"\" + number + ".png"`. That doubles the separator when the catalog already ends with one, and it hard-codes a Windows separator. `Path.Combine` handles both cases and avoids adding a helper of my own. The nearby comment about `Image.Save` choosing its format from defaults is separate from the path, and I leave that line alone in this change.

Tests should lock these down through a real export followed by import, not by checking strings in isolation. A price of 1250 should come back as 1250 and appear as "12.50" in the file. Times of 09:30 and 12:30 should survive for both fields, and a file hand-written with "930" should import as 09:30 instead of throwing. A preset key whose colour differs from its display number should keep its colour after import. Image export should place the PNG files inside the catalog whether or not the catalog path ends with a separator. The export-then-import helper in the new YapNET tests looks like the natural place for the round-trip cases.